The game-status names are inconsistent across scripts: Playing, Gaming, GamePlay, N_IN_GAME and similar all mean the same in-game state. The follower hand must gate its movement on the shared in-game status, and its hand mesh must get the object's animation state when set up.

Right now the follower's Update moves toward the player only while KGameManager.CurrStatus equals GameStatusEnum.Playing. Other scripts use Gaming, GamePlay or N_IN_GAME for the same idea. The status set is being collapsed into one vocabulary: MainUI, Game, Transition, GameWin, GameLose. So Playing has to become Game here, the same as in the input, camera, collision and Eyeball code. I am keeping the rest of the speed ramp and direction logic in Update as it is. Only the status check changes.

Separately, during setup the hand mesh transform is taken from obj.meshGO and re-parented to the end of the CCD chain. The FollowerHand component on that mesh needs obj.animState. I call Init right after grabbing _handTrans, before it is moved and added to the solver. That assumes the mesh always has a FollowerHand component, which I still need to check on the prefab.

A test should check that the follower moves only in the Game status and stays still in the others.